The options screen in the built MainMenu scene is still empty. Changed settings such as volume, resolution and language need to work, be saved, and load again at the next launch. The first-launch language picker must offer only the languages the game actually ships, English and French. Music volume must visibly follow the saved master setting.

Right now the logo scene's language list holds twelve names, but only English and French exist as translations. The first-launch picker therefore offers choices that have nothing behind them, and its indices can fall out of step with the settings screen's language row, which is built with just those two. I cut the array to the two shipped languages, in TranslationsManager's order, so index 0 is English and 1 is French in both places. That ordering probably matters because languageIndex is saved and read back as a plain index.

MusicManager is currently built with placeholders only, so it has no real AudioSource for myLevelSongSource. A volume setting would have nothing to apply to. I give it a child "Music" AudioSource before placeholders run, so placeholders don't fill that field. Tests should check that a master index of 9 comes back after relaunch as a music volume of 0.9. They should also check that choosing French at first launch relabels the text and is saved.